The export drop-down menu attached to each tab's header export button does not fit the workspace's dark style. It draws with the default renderer, so hover and selection highlights look out of place against the dark titlebar colours. It also opens to the right from the button's left edge. Because the button sits at the right edge of the pane, the menu can spill past the pane or off screen. The menu should match the dark theme and open leftwards, directly below the button.

When each tab's export action is built, a ContextMenuStrip gets the Titlebar back colour, the Text fore colour and the Body font, with ShowImageMargin turned off. No renderer is set, so WinForms paints item highlights and borders with its default professional renderer, which clashes with the dark palette. The button's Click handler calls menu.Show(button, new Point(0, button.Height)), which anchors the menu's top-left corner at the button's bottom-left. Header actions go into the right side of the pane through tabWorkspace.AddHeaderAction. A menu growing rightwards from there runs past the pane edge.

For the theme I'll set Renderer to a DarkToolStripRenderer. That renderer probably already exists for the project's other dark menus, but I still need to confirm it does and that it suits a ContextMenuStrip. For placement I'll use the Show overload that takes a ToolStripDropDownDirection. I'll pass the button's bottom-right corner, (button.Width, button.Height), with BelowLeft, so the menu's right edge lines up with the button's right edge and the menu extends left. Only offsetting the X position by the menu width would break whenever the menu resizes, and the direction-based overload handles that on its own. WinForms will still flip the menu if there isn't room.

While I'm here, exportButtons just duplicates exportActions.Values, since every button is added to both. I'll remove the list and have SetInteractionState iterate exportActions.Values, so there's one source of truth. A check should confirm that every export button still follows AllowAnalysisCommands. By hand, I should also confirm the menu opens right-aligned under the button and paints with the dark renderer.